When an enemy has plenty of room, it should take the faster turn towards its way out of the current space, but nothing verifies that it does. There is also a weak spot in how the faster turn is derived: when the current turn has no data, the recomputed faster turn is left unmarked and can still hold a plan from an earlier frame. That could lead the route logic to act on a stale turn. I want the faster turn to report no data whenever its source has none. I also want a test showing that an enemy in a wide space steers along the faster turn.

calculateRouteForSpeedInc in RouteTurnData recomputes the same turn request into a second RouteTurnData, r, at a higher speed. If the source's flag is RTDNoData, it returns 0 right away and leaves r alone. The caller probably reuses r from frame to frame. In that case r keeps whatever flag and geometry it had last time, and anything that then reads r's flag sees a faster turn that was never computed for this request. The fix is small: in that early return, set r.flag to RTDNoData before returning 0, so r says the same thing as its source.

I could instead make every caller check the source's flag before trusting r. But the method already has a "no data" state, and r reporting it directly is simpler and covers any caller. I will update the summary comment to match: with no data in the source, r is marked as having none too.

The test I want puts an enemy where the faster turn clearly fits. It then checks that the enemy's controller aims along that turn. I take the largest BoundsNode in BoundsGraph.c by volume, use its first edge, and set the exit to the center of that edge's intersection. I place the enemy at the node's center, turn it 20 degrees about the up axis away from the exit, and give it a slow velocity of 5 along its forward. I disable AirCraftRouteToDest and AircraftRandomRoute so nothing else rewrites the target during the test. Then I call AirCraftRoute.Update_v1 directly with that edge and the exit point in all the point slots. For the expected value, I build a RouteTurnData with routeToPoint_rotationAtTheStart from the enemy's position and velocity, using the controller's angSpeed and speed plus cartAcceleration. I step it once with getNextPosition over Time.deltaTime, and assert that the controller's targetDir equals that next point minus the start. This pins down both the direction and the fact that the faster variant, not the current-speed one, is chosen.

Spawning an enemy is the same setup the existing test AnEnemyGivenATargetAfterItsStartPlansItsRoute already performs. I will move it into a static helper that returns the enemy and hands back the ShootAreaController through an out parameter. The helper runs a frame, creates a NormalEnemyAirplan_noTarget, and polls up to 300 frames for an AirCraftRouteToDest that is not the player. It then runs 5 more frames. I will read sac.player once into a local before the loop instead of on every iteration.

The class currently implements IDisposable only to reset ShootAreaController.startingLevel to 0, and the older test also sets it at the start. Neither new nor refactored test touches startingLevel. The scene load probably starts at level 0 anyway, so I will drop the Dispose, the interface, and the System import it needed. I should still check that no other test in the class depends on that reset.

Some edge cases still need a look. The largest node's first edge has to lead somewhere reachable, with the exit ahead of the enemy within the 20-degree offset. Otherwise the route code may pick a different branch. The exact equality on targetDir assumes Update_v1 writes the same one-frame step that the test computes. If the route code changes the velocity or uses a different delta time, the assertion will show it.